The jump-button tests do not drive the real UI. Several fake a btn_jump object and bind it through Lua by hand, so they skip the main panel's own binding. The suite should exercise the main panel's actual jump button, pressed as a player would, in one place. An overlapping "jump while walking" test should not linger elsewhere.

The test in this file, AJumpWhileWalkingFromTheMainPanelsButtonLands, already uses the real panel. It shows MainPanelCtrl, creates the hero at (3, 3) and sends it walking with SearchRoad towards (6, 3). It waits for the Walk action status, then presses MainPanel/@btn_jump. It checks JumpBorn, a cs_start_jump of type 1, and a cs_player_move with the jump reason once JumpBorn clears. Meanwhile TheJumpButtonJumpsInPlaceOrAlongTheWalkAndTheLandingIsSent builds its own button and calls JumpEventBind directly. I am moving that test onto the panel's @btn_jump with Press, and having it start the walk with a real Tap. It then asserts type 1 and that the landing is sent. That covers the same scenario, so this test becomes a duplicate, and I delete it rather than keep two sources of truth.

The hold-to-charge test needs a held pointer on the real button. So the per-file pointer helper moves into the shared base class, where this test and the home drag can reuse it. I still need to check that the rewritten test really asserts the landing's cs_player_move reason. If it does not, that check should move there so no coverage is lost.